In the on-screen keyboard view's drawing code, two local variable names mislead readers. The value that pulls the text cursor in from the top and bottom of the text area is named `cursorTicks`, which sounds like a blink timer rather than a pixel inset. The horizontal position of each control key in the bottom row (the key before Space, Space, Backspace, Enter) is held in `index`, which sounds like a loop counter. Both should be renamed to say what they hold. Rendering must not change at all.

I'm looking at two local names in the drawing code of this keyboard view. In the text-area part, `cursorTicks` is set to 7. It is used only to place the cursor rectangle. The top is `this.Bounds.Y + cursorTicks + 1`, and the height is `this.TextAreaHeight - (2 * cursorTicks)`. So it is a vertical pixel inset taken off both the top and the bottom of the cursor line. It has nothing to do with time. Someone reading "ticks" could reasonably go looking for blink logic tied to it and find none.

In the control-row drawing, `index` is declared as `this.ControlKeyWidth`. It is then reassigned to `this.ControlKeyWidth * 2`, then `this.ControlKeyWidth * 2 + this.SpaceKeyWidth`, then `this.ControlKeyWidth * 3 + this.SpaceKeyWidth`. Each value is a horizontal offset from `this.Bounds.X`. It feeds both the key's background rectangle and the position of its label. It is never used to index into anything. Nearby code may well use real indices for the letter grid, which makes the name more confusing here.

I plan to rename `cursorTicks` to `cursorInset` and `index` to `keyX`. I considered other options. I could turn the 7 into a named field or constant, but that adds new surface area for what is purely a readability fix. I could also give each control key its own variable, such as spaceX and backspaceX. That would spread four declarations through an already long method. The single reassigned variable matches how the method is written now, and a better name fixes the real problem. So I'll keep the structure and change only the names.

Every use has to be renamed. That covers the declaration and both cursor uses, plus the initial declaration of `index`. It also covers the three reassignments and, for each of the four keys, the rectangle X and the `Vector2` label X. If I miss one, the build fails. It can't fail silently, unless a field or outer variable named `index` also exists, in which case a leftover reference would bind to it. I should check for that, and search the method after renaming to be sure no `index` remains in this block. Both variables are locals, so nothing outside the method should be affected. I'll still check whether `keyX` or `cursorInset` is already used elsewhere in the same method, to avoid a compile-time conflict with another local.

The semantics must stay exactly the same. The inset is still 7, the cursor X arithmetic is still `Bounds.X + TextOffset.Width + cursorX + 3`, and the key offsets and widths are unchanged. The `keyTextColor.Invert()` logic and label offsets are untouched. This is a rename only, so there are no edge cases beyond binding correctly.

For tests, what matters is that drawing output does not change. If the project has any rendering or layout test for this view, it should pass without modification. If it has none, the useful checks are the cursor rectangle and the four control-key rectangles. The cursor should sit at `Bounds.Y + 8` with height `TextAreaHeight - 14`. The keys should start at X offsets of `ControlKeyWidth`, `2 * ControlKeyWidth`, `2 * ControlKeyWidth + SpaceKeyWidth`, and `3 * ControlKeyWidth + SpaceKeyWidth` from `Bounds.X`. A test that records the draw calls could compare them before and after the rename.